Hit effects can see the source ship, the source part and the source bullet of a hit, but not the weapon that fired it. Effects that depend on which weapon caused a hit have nothing to read it from. The hit context needs to carry that weapon, and it must be cleared when the context is reused.

The hit context in Garvetix.Simulation.HitEffects has nullable source properties: SourceShip, SourcePlayerIndex, SourcePart and SourceBullet, plus a non-nullable source-relative point. A part can hold more than one component, so SourcePart alone does not say which weapon fired. I am adding a nullable SourceWeapon property of type Weapon next to SourcePart, which also needs a using for Garvetix.Ships.Parts.Weapons. I am adding it beside the others rather than working it out from SourcePart or SourceBullet, because that would mean guessing among a part's components.

These objects are pooled. The reset path nulls every reference, including Sim, SourceShip, SourcePart, SourceBullet and the targets. SourceWeapon has to be nulled in the same place, or a reused context would point at a stale weapon and keep it alive. The places that fill in the context when a weapon or bullet causes a hit also have to set the property. I still need to look through those. A test should check two things: a weapon-caused hit reports that weapon, and a pooled context that comes back after a release reports null.